In a Debug build the app offers demo units, which stand in for real pump controls when no hardware is around. Today the encoder can only build commands as the app sends them. Nothing can produce a unit's answer from a unit's own site data, and the code's own note says a pump never sends incidents or events. So the demo units cannot answer reads through the real protocol, and the tests for search, connect, read and write cannot run end to end. A demo unit should answer any read with the exact bytes the decoder expects, including real-time data, incidents, events and checksum.

The encoder today works in one direction only. It turns the app's site data into command bytes. It has helpers for strings, two-byte ints, four-byte longs, date-times, yes/no booleans and the data set, plus a checksum. The one spot that deals with incidents and events returns null, with the note that a pump never sends them. The decoder on the other side reads a unit's answer in a fixed order. What is missing is the unit's own part: taking a SiteData and laying it out the way a real unit answers. The demo units and the new UnitTests need that. Those tests connect to "TV2Float", read its site status, then read incidents and events and expect 21 of each.

I mean to put the answer builder in the encoder itself, next to the helpers it needs, not in a separate fake. Its layout then follows the same LengthOf rules, masks and byte helpers the app uses for commands. If the decoder and encoder disagree, that shows up as a real bug. A separate hand-written byte table would only hide it. The entry point is static and takes the command echo already in the buffer. It walks the same Includes* predicates in the decoder's order: Bluetooth name, data set with maintenance interval and signal, password, real-time data, events, incidents, pump-control time, PCM versions, then the checksum over everything so far, then the "*ET#" sentinel. The decoder gains a matching routine for writes, so a write reaches the unit's data and the next read returns it.

Real-time data needs care. The level field depends on the measuring system. For FLOAT it is a bit field of the three floats followed by a zero byte. Otherwise it is the two-byte level. The LED bytes are ORs of the mask constants. Prot2-capable units carry one more LED byte: dry running, remote lock, and the two leakage LEDs. That must sit behind IsProt2Capable, or every later offset shifts for older units. I should check each mask against the decoder once more rather than trust symmetry.

Incidents and events always take 50 slots. A null list, a short list or an entry with a default date gives six zero date bytes. That lets the decoder drop empty slots, and it is probably how it gets 21 from a demo list of 21. The code byte ORs in MASK_INCIVENT_SIGNED when the entry is acknowledged. The tests count 7 acknowledged incidents and 11 acknowledged events, so that flag has to survive the round trip.

Internal test data has no source in SiteData. Making up bytes would only mislead. So I throw ServtoothException with UNKNOWN_DATA_PART, which fails loudly if a demo unit is ever asked for it.

Tests should pin down a full round trip through the decoder for both a prot2 and a non-prot2 unit, and for both float and level measuring. The values to check are name, password, data set description, float type, outlet, start counts and LED states. The incident and event counts and acknowledged counts should match. A write followed by a read should return the written values. Any other spot that builds demo answers, likely the demo unit in the Bluetooth service, still needs a look so it calls this builder.